The equipment rework that builds the multi-shop card indicator prefab leans on an unqualified InstantiateClone call and an R2API import it probably doesn't need. The mod should build cleanly, with the indicator still cloned from the wood sprite indicator as before.

Right now the file imports R2API.ContentManagement and calls InstantiateClone with no class in front of it. Nothing visible in the file brings PrefabAPI's static members into scope. So the call probably only resolves through some shared static import, or it doesn't resolve at all. The ContentManagement import doesn't seem to back anything here. Other files are moving the same way, from bare Load calls to GetAssetPaths.Load, and new clone code calls PrefabAPI.InstantiateClone. That suggests the loose using-static imports are being cleaned up across the project.

I'll write out R2API.PrefabAPI.InstantiateClone in full and drop the unused import. I'm not adding a broad using static, because spelling the class out keeps the call's origin clear and matches the neighbouring files. The arguments stay the same: the loaded WoodSpriteIndicator and the name "MultiShopCardIndicator". The scaling and the Holder edits that follow don't change either. I still need to confirm nothing else in this file used ContentManagement. A build, and a check that the indicator still appears in game, should settle it.